The socket manager misbehaves around connection lifecycle and sending. The connected-success callback fires even when a connection attempt fails. Closing a connection leaves per-connection state behind for the next connection. Outgoing packets queued from game code can collide with the send thread draining the same queue. The goal is reliable connect/close behaviour and correct packet sending under concurrent use.

Right now the connect completion handler invokes _onConnectedSuccess unconditionally at the end. So after a failed attempt, where the else-if branch runs _onConnect_Fail, listeners also get told the connection succeeded. The call belongs inside the success branch, after the send thread starts and _isConnected is set true. That way listeners only hear about success once sending is possible. Moving the call is simpler than adding a guard at the end. On close, we set _isConnected false, clear _databuffer and close clientSocket, but the other per-connection state stays. The class already has ClearData, so I call it after the socket closes. I still need to check what ClearData resets, and whether the send queue and thread state are handled safely there.

_sendQuene is a plain Queue. The enqueue method runs on the caller's thread while the send loop dequeues on the send thread, and Queue is not thread-safe. I wrap both Enqueue and Dequeue in lock(_sendQuene) rather than switching to a concurrent queue. Other code reads Count and might rely on Queue semantics, so a lock changes less. The Count checks stay unlocked, which is acceptable here because only the send thread dequeues. The enqueue method also clears _tmpReceiveBuff, which is a receive buffer and has nothing to do with building an outgoing packet. It could wipe data the receive side is using, so I remove that clear. Tests should check three things. A failed connect must fire only the fail callback. Close must leave cleared state. Enqueueing concurrently with the send loop must neither lose packets nor throw.